The foil properties page reports its data-transfer outcomes with its own ad-hoc result names, and it calls a setup method under a non-standard name. Sibling pages each do the same with different names. I want this page to use the shared UpdateDialogDataResult names (NoOperation, DataTypeInvalid, DataValidated, DialogUpdated) and the usual initialization method. Then callers can interpret every page's result the same way and the project builds consistently.

In UpdateDialogData the page returns NothingApplied when the re-entry guard trips. It returns Error when Data is not a FoilAECProperties, after clearing updatingDialogData first. It returns DataApplied when updateDialogData is true and the controls are written into foilProperties, and DataRead in the other direction, where edtName, numLevel and the rest are filled from the data. Both the constructor path and PostInitialize call InitializePage. Other pages are moving to one vocabulary, and the subshell page, the apartment page, the bar control and the material page all map their outcomes onto the same four members. So this page has to follow, or it probably stops compiling or reports outcomes nobody else understands. The same goes for renaming the setup call to InitializeComponent in both places. The subshell page's doc comment is changing to say that is what PostInitialize runs.

I map by meaning, not by old name. The re-entry guard becomes NoOperation, the wrong data type becomes DataTypeInvalid, controls-to-data becomes DataValidated, and data-to-controls becomes DialogUpdated. The control flow stays as it is, including clearing the flag before the early return. Callers that compared against the old member names still need a look. A test should check that each direction returns its value and that a wrong Data type yields DataTypeInvalid. It should also check that a following call still works because the flag was reset, and that a nested call returns NoOperation.